When the rover's USB device is plugged in or pulled out quickly, the main form (and the sketch-update form) can end up showing the wrong connection state. Each device event starts its own background check, and these checks can overlap, so an older result can overwrite a newer one. The displayed state should always match the latest device check.

Right now, in MainForm, each device-arrival or removal event starts a new Thread. That thread writes deviceConnected from Program.usbWatcher.IsDeviceConnected() and then calls USBDeviceWatcher, which marshals the UI changes back with Invoke. Nothing orders these threads. If two events fire close together, one thread can read the state, a second thread can read and apply a newer state, and then the first thread applies its stale value. The shared deviceConnected field is also written from several threads with no coordination. UpdateSketch starts threads for RoverWatcher in the same way, so it needs the same fix.

I'll add a private readonly lock object to each form. The read and the UI update together will run inside that lock, so each check applies its result before the next check reads. I'm keeping the per-event threads rather than moving the call onto the UI thread, because IsDeviceConnected could block. The lock doesn't strictly guarantee that threads enter in start order, but with checks serialized, whichever check runs last reads the current device state. One risk needs a look: USBDeviceWatcher uses Invoke while holding the lock, so nothing on the UI thread may ever take deviceCheckLock, or the two could deadlock. A test should fire a quick series of connect and disconnect events and check that the final display matches the real device state.